The Modbus data exchange table's InitialDataExchangeTable still takes its DataExNetworkInfo parameter from the DranoVel NetworkTopology.Model namespace. Other data-exchange-table code now uses the DIAStudio NetworkTopology model for this type. The signature should accept the DIAStudio model so callers passing it keep compiling and stay consistent.

Right now InitialDataExchangeTable in the Modbus table class has a fully qualified parameter type, PelreLin.DranoVel.Configuration.NetworkTopology.Model.DataExNetworkInfo. Elsewhere in this batch, the EIP view model's _dataExNetworkInfo field switches to PelreLin.DIAStudio.Configuration.NetworkTopology.Model.DataExNetworkInfo, and several data-exchange files gain a using for the DIAStudio NetworkTopology.Model namespace. Callers that hold the DIAStudio type would no longer match this signature, so the parameter type has to follow. I only change the namespace prefix and keep the full qualification rather than adding a using. Both DranoVel and DIAStudio NetworkTopology.Model namespaces may be imported in the same files, and a short name could then be ambiguous.

The body uses only connectedDevModels here, for example to find the master node via IsMaster. Any members read from dataExNetworkInfo still need a check that they exist on the DIAStudio type. Whoever implements this interface or calls this method needs updating too. A build that compiles the Modbus, EIP and CANopen tables together with their callers is the main check. A test should pass a DIAStudio DataExNetworkInfo and confirm the table initializes with the expected master node.